The drives in the high-voltage servo series (高压伺服驱动器) should be identified by the product codes they really report: 0x0281 for the single-axis ES1, 0x0283 for the dual-axis ES2, and 0x0481 for the Gmd drive. Today the library and the tests still use 0x0201, 0x0203 and 0x0401, so a real drive is not matched to its description. Separately, in the offline library, deleting or inserting a drive should leave every tree node showing the rows of its own drive, with the right product code and number.

The connection tests build a simulated bus with `TestProgram.Connected` and a list of product codes. They then check names, PIDs, versions, axis counts and SDO access against the slave library. All of them use 0x0201 and 0x0203 as the known drives and 0x0999 as the unknown one. The other test files do the same, and the tuning tests also use 0x0401 as the Gmd drive. Once the library describes these drives under 0x0281, 0x0283 and 0x0481, the old codes probably fall through to the "unknown product" path. Every scan test would then see `Unknown` set and a name like "SLAVE2(不支持)" in place of "EtherCAT 双轴伺服驱动器 ES2".

In this file the work is mechanical: each known-drive code passed to `TestProgram.Connected`, each expected known-drive `PID`, and the `ContainVersion` check move to the new values. I keep the expected names, the "2-3-4" version string and the two-axis count the same, because the drive descriptions themselves do not change, only their codes. I considered renaming the codes in one shared constant, but the tests spell the codes inline everywhere. Changing them in place keeps each test readable against the library it checks.

The edge cases matter. The deliberately unknown code 0x0999 must stay unknown, and `ContainProductCode(0x0999)` must still be false. The duplicate-slave test, which uses 0x0281, 0x0281, 0x0283, still needs two identical drives so it can check that only the dropped slave is reported offline. The matching changes elsewhere follow the same pattern: the object dictionary tests, FoE tests, tuning tests and library-loading test all need their codes updated. The simulator and the library files probably need a look so that the bus reports the same codes the library describes.

The offline library needs its own test, because nothing covers it yet. The test fills the library from the 高压伺服驱动器 series in the device dialog with 0x0281, 0x0283, 0x0281, 0x0481. It then clicks each tree node the way the view does through `UpdateSlaveObjects`, and asserts that every shown row carries that node's product code and a number equal to its position. It then removes the second node and inserts a 0x0481 after node 1, checking the rows after each step. That pins down that the rows follow their drives rather than stale positions.